When generating guide rests, the rest type is decided by looking for the letters E, W and N anywhere in the rest tag. Tags often hold other text that contains these letters, so rests get the wrong type (for example -2, 4 or 2). The type should depend only on the direction part of the tag.

Right now the block that sets REST_TYPE on the newly added rest checks match.REST_TAG with Contains("E"), Contains("W") and Contains("N"). Both E and W give -2. Otherwise the combination of config_SGen.NORTH_DIR ("-X" or "-Z") with E or N gives 4 or 2. The comment there even states that the whole tag is searched. Since the tag carries more than direction letters, any stray E, W or N in the rest of it, such as a name or a suffix, sets the wrong type. A variable named direction already exists in this scope, and it probably holds the parsed direction portion of the tag. That is the value these checks should use.

I'll point all six Contains calls at direction and keep the branch order and the NORTH_DIR logic exactly as they are. I'll also fix the comment so it says only the direction parts are searched. I still need to check how direction is built, since an empty or null value would give no type, or throw. Tests should cover a tag whose non-direction text contains E, W or N but whose direction does not: its type must stay unset. The -2, 4 and 2 results must stay the same under both NORTH_DIR values.